Three problems in the settings and device screen need fixing. The analysis intensity setting is stored in the registry as text, and the code that loads it into the slider does not read it as a number, so the slider cannot be set from the stored value. The Blu-ray defect management checkbox is never set from its stored registry value when settings load, so it doesn't reflect what was saved. Moving a device to the top of the list loses the row's data and then fails when it reads the device's Udn. All three should work reliably.

The settings loader sets controls from registry values. For the analysis intensity slider it passes the result of Stuff.GetRegistryData straight into Math.Min and Math.Max. That helper is probably string-returning, since the same calls feed Stuff.SetIndexOrDefault and Stuff.SetSelectedCbItem. A string cannot be clamped that way, so the value has to be turned into an int first. The comment above the line promises clamping to the 50 to 200 range, and I want to keep that behavior exactly.

I'll use int.TryParse into a local and then clamp the local. If the stored value is missing or not numeric, TryParse leaves the out value at 0, and the clamp turns that into 50, the slider's lower bound. That matches the comment's example that 0 becomes 50, so a bad or empty value gives a sane default instead of an exception. I prefer this to int.Parse, which would throw on an empty value and break the whole settings load. Values above 200 still become 200.

The second gap is in the authoring section. The layer optimization checkbox is set from the authoring key, but CB_BdDefectMngmt is never set, so it keeps whatever the XAML default is. I'll read it with Stuff.GetRegistryDataBool under VC.RegistryAuthoringKey and VC.RegistryBdMng, next to the layer option. The save side probably already writes this value under the same key. I still need to check that, because if it writes somewhere else the checkbox will load the wrong value.

The third problem is in the method that moves the selected device to the top of _devicesTable. It removes dr.Row and then inserts the same row object at index 0. The doc comment says removal is needed because InsertAt rejects a row that still belongs to the table. What the comment misses is that DataRowCollection.Remove detaches the row and discards its data, so the row put back is empty. Later the code reads dr["UdnKey"] to fill HddVideoReader, HddVideoWriter or VideoDeviceBase. By then the DataRowView points at a removed row, so that read fails or returns nothing.

My fix has two parts. First I read the UdnKey into a local string before anything is removed. Then I build a fresh row with _devicesTable.NewRow(), copy the ItemArray from the original, remove the original and insert the copy at index 0. Copying is more direct than trying to reorder a live row, since DataTable has no move operation. The slot-filling logic stays in its order of reader, then writer, then device base, with no change when all three are set; it just uses the saved string. The doc comment also needs rewording, because the stated reason for removing the row first is no longer the whole story.

One thing to check is the selection afterwards. FilterData and RefreshBindingUserDevices rebuild the views, and the comment says the moved row is index 0 in the user list. That still holds, because the copy sits at index 0 of the table. Tests should pin down four things. Moving a device keeps all its column values and puts it first. The Udn goes into the first empty slot. Stored intensity values of "abc", "0" and "300" load as 50, 50 and 200. The defect management checkbox matches the stored true or false value.